Composite analysis indexes slot traces up to and including m_maxTotalNumSlots, but trace sets exist only for indices 0 through m_maxTotalNumSlots - 1. The top slot index therefore has no usable trace set. Every slot index up to the maximum should have one, and it should be cleared on teardown like the others.

ConstructSlotTraces loops from 0 while i < m_maxTotalNumSlots. Each pass puts a new Variables into m_TracesSlot[i] and fills it with AddTraceElements. That leaves index m_maxTotalNumSlots without a trace set, even though composite analysis probably reaches that slot. It is an off-by-one in the loop bound. I am widening both the construct and destruct loops to i < m_maxTotalNumSlots + 1, and updating the summary comment to say 0..m_maxTotalNumSlots. The teardown must match, so DestructSlotTraces clears the same range it builds.

Moving every caller to subtract one would be more invasive. It would also drop a slot the analysis seems to expect. I still need to check that m_TracesSlot is allocated with at least m_maxTotalNumSlots + 1 entries. If it is an array sized to m_maxTotalNumSlots, it needs resizing too. A test should confirm that after Initialize, m_TracesSlot[m_maxTotalNumSlots] is a populated Variables, and that destruct clears it without an index error.